The settings screen's backup, restore and change-PIN handlers are hard to read. In the copy loops, the variable holding an output stream is called a "path", the input stream is called a "file", and the count of bytes read is called a "head". These names make the byte copying look like path handling. The change-PIN handler also reaches its host activity through a roundabout route. Rename these for clarity so the code says what it does, without changing behaviour. Backup, restore and the PIN dialog must work exactly as they do today.

The backup handler opens main.db3 in the app's documents folder with a Java.IO.FileInputStream and opens main_copy.db3 in external storage with a Java.IO.FileOutputStream. It copies the data through a 1024-byte buffer until Read returns zero or less, then flushes and closes both streams. If a -shm file exists next to the database, it repeats the same loop for -shm and for -wal. The restore handler runs the first loop in the opposite direction and then copies any -shm and -wal files with System.IO.File.Copy. Every loop uses the same three names: sourceFile for the input stream, savePath for the output stream and bufferHead for the return value of Read.

These names mislead. Elsewhere in the method, copyFile is a Java.IO.File and savedFilePath is a string path, so a variable called savePath reads like one more path string. It is actually an OutputStream that gets written to, flushed and closed. The same goes for sourceFile, which is really an input stream. bufferHead suggests a position inside the buffer, but it holds how many bytes the last Read returned, and that is the count passed to Write. Anyone checking the loop has to work this out again. I'll rename them to sourceStream, saveStream and bytesRead, which say what they hold. I'll keep the path variables copyFilePath and savedFilePath, because their names already fit.

In BtnChangePin_Click the handler takes this.Context, casts it to Activity and then reads its FragmentManager. This class evidently exposes both Context and Activity, so it is probably a fragment. The Activity property gives the host directly, with no cast that could throw if the context were ever some other kind. I'll use this.Activity.FragmentManager. I'll also rename the local passwordDialogFragment to passwordChangeDialogFragment so it matches its type, PasswordChangeDialogFragment. The dialog tag string "Dialog Fragment Password Change" stays as it is, since other code might look the dialog up by that tag.

I'm deliberately not pulling the repeated copy loops into a shared helper or switching to System.IO streams, even though the three identical loops in the backup handler invite that. Either step changes how the code is structured and how failures surface. That deserves its own review, and this change should stay a pure rename. For the same reason, the control flow stays as it is. The -wal copy still sits inside the existence check on -shm, the bytesRead = 0 resets before the later loops stay, the buffer is still reallocated each time, and the order of Flush and Close is unchanged. The restore handler's loop over "-shm" and "-wal" with File.Copy is left alone apart from the renamed stream variables above it.

The renames must cover every use in every loop. The -shm and -wal blocks reassign the same variables rather than declaring new ones, so a missed occurrence would refer to a name that no longer exists and fail to compile. That makes the compiler a useful check. These names are all local, so no other file should need changes. I'll still search the project for other handlers that copy files the same way, so the naming can be made consistent later.

A test should confirm the behaviour is unchanged. A backup followed by a restore should produce a main.db3 that matches the original byte for byte, including the -shm and -wal companion files when WAL mode has created them. Tapping the change-PIN button should still show the password change dialog under the same tag.